The two routines in this utility class that prepare a string for the byte-wise keystream loop each carry their own copy of the rule for turning text into one char per byte. Latin-1 text passes through unchanged, and text with any char above 255 is replaced by its UTF-8 bytes read as ISO-8859-1. The copies are identical today, but a fix to one can easily miss the other. We want that rule to live in one place, with both routines producing exactly the same output as now.

Each routine builds its working string the same way: a ten-digit expiry from sprintf, the first 16 chars of an md5 of the input plus keyb, then the input itself. It then checks whether any char exceeds 255. If one does, it encodes the whole string as UTF-8 and decodes those bytes as ISO-8859-1, so every char maps to one byte. If none does, the string is left as it is. The loop that follows uses string_length and treats each char as a byte value, so both routines must apply the same conversion or their outputs stop matching.

I will move the rule into a private helper next to the existing substr, sprintf and md5 helpers, follow their lower-case naming, and carry the explanatory comment over to it. Each routine then makes one call to the helper. I am not switching to always converting through UTF-8, even though that would be simpler. Chars from 128 to 255 would then become two bytes instead of one, and output for existing Latin-1 input would change. The conditional has to stay exactly as it is. Encoding and Any are already in use in this file, so the imports should not need to change.

Edge cases stay the same. A string whose highest char is exactly 255 is not converted. Surrogate pairs count as above 255, so any emoji triggers conversion of the whole string, including the ASCII prefix, which encodes to the same bytes anyway. Tests should check that the helper returns ASCII and Latin-1 input unchanged, and that CJK input becomes one char per UTF-8 byte. They should also check that both routines give the same results as before for ASCII, Latin-1 and CJK input.